The code that shows the file validation report and builds the repeating-stations message has redundant steps: an extra string conversion and a throwaway temporary variable. Please tidy both spots for readability, keeping the dialog text and the message text exactly as they are now.

In the validation path, the dialog is filled with validationResult.ToString() inside the invoke on _GlobalVars.m_ParentForm. Since no other file needs to change, fillStatusReport probably already accepts validationResult's type, and validationResult is most likely a string already, so the conversion adds nothing. I am not adding an overload or changing the signature of fillStatusReport, because that means touching frmFileValidation for no gain. One edge case: if validationResult could ever be null, ToString() would throw today, while passing it straight through hands null to fillStatusReport. I still need to check how that method handles null.

In the repeating-stations branch, rptMsg is copied into temptxt and then rebuilt from it. Appending to rptMsg directly gives the same string, including the two leading newlines that the existing comment notes, and repeatingstations is still cleared afterwards. A test should confirm that the dialog shows the same report text and that the repeat message is unchanged.